On scenes that are variants of Map5 but are named differently (anything beyond exactly "Map5"), the portal transforms never get set up. Touching a teleport trigger on those maps then fails. Teleporting should work on every Map5 scene, not only the one named exactly "Map5".

At startup, PlayerNotBot loads the teleporting projectile prefab and finds Player2. It then looks up the TpToGreenSide and TpToRedSide transforms into teleportationPoint1 and teleportationPoint2, but only when Application.loadedLevelName equals "Map5" exactly. The teleport triggers exist on Map5-family scenes, probably including variants whose names begin with "Map5" and carry a suffix. On those scenes the strict equality fails and the two fields stay unassigned. A later teleport would then probably hit a null reference. Using StartsWith("Map5") covers the whole family without listing each scene name.

One edge case is a future scene whose name starts with "Map5" but has no TpToGreenSide or TpToRedSide objects. GameObject.Find would return null there and GetComponent would throw at startup. I need to check which scenes carry that prefix. I also need to update the comment so it matches the new condition.

A test should load a Map5 variant and confirm both points resolve and teleporting works. It should also confirm that non-Map5 maps still skip the lookup.